The add, update and delete formula web-service interfaces in AutoScale.BLL.MWS do not record that they have started touching the database before running the common field check (user/corp and machine existence). As a result, the connection-state bookkeeping that depends on the isDBCon flag is probably wrong whenever those checks or later steps fail. All three formula interfaces need to track database use consistently.

In each of the three formula interfaces (AddFormula, UpdateFormula, DeleteFormula) the flow logs a "判断检查" entry through Log.GetIns().WriteReadmeLog and then calls BLL.MSG.B_CommonMsg.CheckComInfo with formulaModel.Corp and the machine ID. That check presumably queries the database to confirm the user and machine exist, but isDBCon is not set to true beforehand. Whatever later logic reads isDBCon, probably cleanup or rollback in a finally or catch block, still needs a look to confirm. Either way, it treats a failure during or after CheckComInfo as if no database work had happened. That can leave a connection or transaction unhandled or misreported.

I want to mark isDBCon true immediately before the common field check in all three methods, since that is the first point where the database is used. Setting it inside CheckComInfo is not an option, because the flag is local to these methods. Setting it earlier, before logging, would misstate the state. The three methods share the same shape, so the same one-line placement fits each. Other interfaces in the project probably follow the same pattern, and I should check them. A test should force CheckComInfo to return a non-empty Msg, or to throw, and confirm that the path guarded by isDBCon runs for add, update and delete alike.